Copying a telemetry gauge panel configuration gives a copy that still shares its row and column lists, weight lists, height arrays with the original, and it also drops the gauge-to-column mapping. Editing the copy then changes the original. The copy should be fully independent and include the gauge mapping.

The copy method builds a new TelemetryGaugePanelConfiguration but assigns _numOfRowsList, _numOfColumnsList, ColumnWeightList and ColumnHeightArray by reference. Any edit to the clone, such as changing a row count or a column weight in an editor before confirming, also changes the source object. Separately, GaugeColMap is never copied, so the clone loses which gauge sits in which cell. GaugePanelCount is a value and is fine as it is.

I am making a deep copy at each level. The int lists get new List<int> instances. ColumnWeightList is a list of lists, so each inner List<float> is copied through ConvertAll. ColumnHeightArray and GaugeColMap hold 2D arrays, and Clone() on those is enough because float and KeyValuePair are value types. The Tuple inside the map is immutable, so sharing it is acceptable. This assumes none of these collections are null. If any of them can be null, the copy still needs a null check. A test should change every collection on the clone, including a map entry, and check that the original stays the same and that GaugeColMap was copied.